Our PvE end-to-end tests leave two player journeys unchecked. The first is giving up a hard battle against the computer. The surrender dialog must be cancellable. Confirming it must end the match as a loss that pays no money and no experience, and this must still hold after the computer has made its move on its own thread. The second is sharing a battle result. Picking WeChat or Weibo on the share screen should hand the screenshot to the right native share call and show the success tip, and tapping outside should close the panel. Both paths are easy to break without noticing.

The existing PvE tests drive the game through `Play.ToHome`, `Play.Do` clicks and `Play.Until` waits. One of them ends by checking that the battle panel is gone. Hard difficulty and the share flow have no coverage. I'm adding two new `[Fact]` methods at the end of the class. No production code changes.

For the hard battle, the player first needs a higher level. I plan to use the home test button twice, confirming the level-up tip each time, for levels 2 and 3. I wait until `Player.Instance.GetLev()` equals the expected level and the tip panel has gone before moving on. Then I open the battle list with the existing `OpenBattleList` helper, pick `Btn_Hard`, and wait for `GetGameStart()`. The rival name "Master Bot" confirms we are really in the hard bracket. The key point is the computer's turn. `PveBoard.Move()` plays our move. The assertions that it is our turn again and that a blue block exists on the board prove the AI answered on its own thread before we surrender. Surrendering after the AI has answered on its own thread is exactly the case worth pinning down.

The surrender test has two halves. First I cancel: the panel must disappear and `IsSurrender(e_Camp.Red)` must stay false, so cancel really has no effect. Then I confirm. The log shown by `Play.Show()` should contain "You surrendered.", `PveBoard.Over` should become true, and after a few seconds of loop time the result screen should show the `lose` title with reward money and experience of "0". Asserting the zero rewards matters. A surrender that quietly pays out would otherwise pass.

For sharing, the shortest way to a result screen is an easy battle ended by surrender, so I reuse that path. The native share calls probably have no real backend in the test host and likely just write to the console. I redirect `Console.Out` to a `StringWriter` around the clicks and restore it in a `finally` block, so a failed assertion can't leak the redirect into other tests. For each target, Weixin and XLweibo, I click it and expect the "分享成功" tip within a short wait. I then run the loop for a second so the tip clears before the next click.

The captured output should show that `ShareWX` was called on the current activity, that it was given the screenshot path under `Application.persistentDataPath` plus a trailing True argument, and that `ShareWeibo` was also called. I'm only guessing that the trailing boolean is the WeChat timeline/session flag. The test should only pin the literal text, not its meaning. Finally, tapping the Shelter closes the SharePanel.

Edge cases: the wait times are generous, so the AI thread and the level-up animations aren't flaky under a slow loop. Each test uses its own save name ("pve-hard", "pve-share"), so their state doesn't collide with other tests. The console capture matches substrings rather than whole lines, so it survives any extra logging.